The header comment on the SpaceImporterBase partial that holds space members, app membership, message posting, failed-message recording and attachment upload preparation talks about how the code came to be written. Readers need it to say plainly what these members do.

The comment above this partial of SpaceImporterBase does two things. It names what the partial holds: space members, the chat app's membership of a finalized space, posting a new message, recording a failed one, and preparing an attachment upload. It also says these members were not among the recovered files and which callers and helpers they were written from, such as ImportMessage, GetSenderService, GetMessageAttachmentStream and UploadAttachment. That second part is about history, not behaviour. It will go stale as soon as callers move, and it sends readers off to other classes for no reason.

I keep the list of responsibilities and drop the rest, so the comment describes only the partial itself. Nothing compiled changes: AppMemberName and the members stay as they are. A test would add nothing, and a build is enough. Other partials probably carry similar wording and need a look so the headers stay consistent.